The Misc screen shows the ECU's solenoid, fuel pump, boost control, injector, fan and other misc settings, but changes made there go nowhere. Pressing OK closes the screen without writing anything to the ECU, and Cancel is not connected to anything. OK should save every setting the ECU supports, Cancel should close the screen without writing, and any bit the screen does not control must keep its current value. One example is the nitrous enable flag, which shares a byte with the FPS option. Without this, the screen can only display settings, not change them.

Right now the Misc command thread loads the data and fills the dialog, but the write side does nothing. `doUIupdate` is empty, `pushData` is empty, and `handleok` only calls `UpdateText` before setting `gotevent`, so the thread exits without sending anything. Only `eventok` is attached to the dialog, so the Cancel button has no handler. That leaves the values in `miscTools`, `miscBits` and `n2oTable` exactly as they were read.

In `doUIupdate` I will read the checkboxes back into those arrays. I could rebuild each byte from the checkboxes alone, but that would wipe bits this screen does not own. The clearest case is `n2oTable[5]`. The Nitrous screen keeps its enable flag at 0x01 there, while this screen's FPS option is 0x40. A small `setBits(value, mask, on)` helper sets or clears one mask and leaves every other bit alone. The injector mask in `miscTools[2]` is the exception. The dialog returns it whole through `getInjMask`, so I assign it directly.

Each group is guarded by the same kind of capability check the dialog uses to decide what to show. The checks are on 0x10010 for the tool bits, plus 0x10000 for the injector mask. Fans and invert CAS use 0x804. Base timing, diag pin and IAT/baro use 0x8800. Invert clutch uses 0x8000 and FPS uses 0x22000. The guards matter because a hidden checkbox is still unchecked, and writing its state would silently clear a bit the user never saw. I should confirm that these literals cover the same bits as the named masks in `Misc.setCapability`. I also need to check that `n2oTable` is always non-null whenever the 0x22000 check passes, since `n2oTable[5]` is indexed under that guard.

`pushData` sends the data back with `setMiscTools`, `setFanControlBits`, and `setN2OTable`, and the last call runs only when `n2oTable` is non-null. If any of them throws, I store the exception in `failureException` and call `cleanuprun`, the same way the Nitrous and DTC threads handle failure. I still need to confirm that `setMiscTools` and `setFanControlBits` behave sensibly on an ECU that lacks those capabilities, because both are called without a guard. `handleok` will run `doUIupdate`, then `UpdateText`, then `pushData`, and then set `gotevent`, so the loop ends even when the write fails. A new `eventcancel` delegate of type `gotcancel`, bound to `handlecancel`, only sets `gotevent`. It is attached next to `eventok` in the text setup, and it is removed next to `Remok` before the dialog closes, so the handler does not stay registered.

A test should cover the following. `setBits` sets and clears only the given mask. Toggling FPS leaves 0x01 in `n2oTable[5]` unchanged. Controls for capabilities the ECU lacks never change the stored bits. OK writes the tools, the misc bits and, when present, the N2O table. Cancel writes nothing.